ItemTipEquipInfo still refers to the benefit and gem-slot condition types by their old qualified names, Talnemex.Benefits and ProductData.GemSlotConditions.Condition. Those names no longer match the config layer, which now declares Benefits as a top-level type. The equipment tooltip has to compile against the reworked config types and show enhancement benefits and gem slots as it did before.

Today the tooltip does two things. It reads equipInfo.GemSlotConditions.ConditionList into a list typed as ProductData.GemSlotConditions.Condition and compares each entry's requiredLv with the enhancement level. GetBenefit returns Talnemex.Benefits, which it takes from the equipment property row's benefits field for the equip id and enhance level. The reworked config code declares Benefits as a plain top-level class that parses a property-id-to-value cell, so the Talnemex qualifier no longer resolves. GemSlotConditions probably moved out of ProductData in the same way, but I still need to check where it now lives.

The smallest fix is to drop the stale qualifiers and use the unqualified type names. The logic, the requiredLv comparison and the lookups stay the same. I'd rather not add using aliases or wrappers, because the config fields already return the new types directly. Every caller of GetBenefit that stores the result as Talnemex.Benefits has to be updated too. A quick test should confirm that the tooltip for an enhanced item still lists the same benefits and unlocked gem slots.